When the job list is refilled and too few clubs are left to choose from, it can try to pick a club that does not exist. The draw for the last two slots always uses a fixed range. The refill should simply leave a slot empty when no club is available, rather than fail.

Today each slot draws randIndex with UnityEngine.Random.Range over a fixed or capped range, then indexes clubs and removes the pick. In the main loop the range is already capped with Mathf.Min(20, clubs.Count). Even so, the slot is filled whenever _currentJobs[i] is null, including when clubs is empty. Slots 6 and 7 use the plain ranges 0–8 and 0–6. As earlier slots take clubs out of the list, those fixed ranges can point past the end. I think that is what throws.

I'll cap the last two draws with Mathf.Min against clubs.Count, as the loop already does. Every fill will also be guarded with clubs.Count > 0. With an empty list, Random.Range(0, 0) gives 0 and indexing would still fail, so the count guard is what actually prevents it. I'd rather skip the slot than fill it with a repeat club, because duplicate jobs would be confusing. A test should run the refill with only a few clubs left. It should show that no exception is thrown, that surplus slots stay null, and that no club is picked twice.